The doc comments in the GlobalSearchTests class still begin with internal labels "J18" and "J19". They are leftovers that mean nothing to someone reading the tests now. The class summary and the two test summaries should describe only the global search (全局查询) and the exchange (销售退货单(合格品)) behaviour they cover. That way the comments stay readable and do not depend on a numbering that no longer guides anyone.

The class summary for GlobalSearchTests reads "J18 global search (全局查询) and J19 the exchange…". The summary on the order-and-follow-up-documents test opens with "J18:", and the summary on the 换货 test opens with "J19:". Those prefixes are probably items from some earlier task breakdown. A reader can't resolve them from the code, and the prose after them already says fully what each test checks. So I'll drop the labels, keep the wording otherwise, and capitalise the sentence that now starts the comment ("An order…"). The Chinese terms stay, since they name the screens being exercised.

I'm not rewording the rest of the summaries or changing test names, assertions or setup. This touches documentation only, and behaviour must stay exactly as it is. The same kind of J-number labels probably appear in other test classes too, and those need a look so the cleanup is consistent. No new test is needed. The existing tests only have to keep compiling and passing unchanged, which confirms that only comment text moved.